The player fills prefab parts only for the windows listed in one table. The event, request, shop and koban-purchase scenes have windows whose buttons and instantiated prefabs are not covered. Their OnPushButton handlers therefore never find the named buttons. Those windows need their parts filled too, the same way the table's windows are.

Today the Prefabs class holds a private static dictionary, s_windows. It maps each window type to its rules in a small notation: a plain name for a new button, "field=Name", "-name", "~a,b" for toggle groups, and "*field" for a prefab the script instantiates. It covers only types listed in that one file, such as CationMenu. The event and shop scenes bring in many more window types. Putting them all in that file would make it huge and mix unrelated scenes together. I'd rather each scene group keep its own table and merge it in at registration. That merge needs write access to the dictionary, so I'll make it public. Everything else stays as it is.

The scene modules assign with the indexer, so a second registration overwrites rather than throws. Registration has to run before Prefabs.Fill reads the table; I still need to confirm the call order in Scenes.Register. A test should check that a registered type such as ShopMain resolves its "Back" button after filling.